Several test classes carry their own private copies of the same small helpers: reading a clicked object's component, a button's label or whether it can be clicked, advancing whole days, looking up an operation template, and spawning and running an operation in a region. The copies have drifted. Some create the operation's map marker as the region view's start button does, others skip it. I want one shared version in the common test base, so that every test that starts an operation does so the way the player would. That keeps the tests consistent and shorter, and new tests can rely on the same behaviour.

Each test class today writes its own plumbing against the command player and the managers. One class has private Find<T>, Template and Days. Another has Label, another Interactable. Several tests spell out the same sequence by hand: SpawnOperation on a template picked by name, set Region, optionally tweak parameters, call WorldActivityDisplayManager.Instance.CreateActivityDisplay, then RunOperation. The operations tests leave out the display step. So the Outcome helper, the ArmMilitia case and the autoresolving bribe there run operations with no map marker, while the bribe and market setups elsewhere do create one. I want a single path that matches what the region view's start button does.

I'll put protected static helpers on the base class next to Play and StartNewGame. Find<T> returns the component of whatever CommandPlayer.Find resolves. Label reads the Text in children. Interactable reads the Button. Days calls TimeManager.Instance.AddDays. Template does a Single lookup on OperationManager.Instance.OperationTemplates. RunOperation spawns, sets Region, invokes an optional setup callback, creates the activity display and then runs. The setup runs after Region is assigned and before the display and RunOperation. That way parameter choices such as Parameters[0].SelectedIndex and flags such as IsAutoresolving are in place when the operation starts, as they were in the hand-written versions. The helper returns the operation so callers can advance by its TotalDuration. I could make the marker optional to keep the old operations tests byte-for-byte, but that would keep the very split I want gone.

Then the private copies go from the other classes, along with their now-unused usings: Agenda.WorldActivity, UnityEngine.UI and Agenda.Operations where nothing else needs them. StartNewGame can use Find<Toggle> too. In the autoresolving bribe test, exposure has to be read before the helper call, because the call now runs the operation. I'm also folding the constructor's reset steps behind Restart(): Engine.Reset, Random.InitState(1), Engine.Out = Log and SceneList.Register. I still need to check that Restart does exactly those four things, so a fresh fixture starts from the same seed and log.

For verification, the existing outcome and resolution tests should pass unchanged now that markers exist. The one to watch is the operations tests, which now get a display they never had. If creating a marker shifts random draws or resolution, the outcome assertions and the 0.04 to 0.065 exposure range will show it.